In the controller actions for editing and creating an activity state, the current timestamp for the created and modified dates is built through throwaway local variables named `now` and `time`. I want that cleaned up so the actions read more simply. What the views receive must not change.

Right now both EditarEstadoActividad and CrearEstadoActividad call DateTime.Now.ToString() twice. Each result goes into a local string, `now` or `time`, and each local is used once, to set ViewBag.FechaCreada and ViewBag.FechaModificada. The locals only add noise, and the two actions hold the same four-line block. I'll assign DateTime.Now.ToString() straight to each ViewBag entry. I'm not capturing a single timestamp and reusing it: the current code already reads the clock twice, so two separate calls keep the behaviour exactly as it is. The values can still differ by a tick at a second boundary, just as they can today.

I could pull the two assignments into a shared helper. For two lines in two actions that seems like more than needed, so I'll leave each action self-contained. The views read the same ViewBag keys, so they don't need to change. A test should check that both actions still fill FechaCreada and FechaModificada with strings that parse as dates. It should also check that CrearEstadoActividad still returns the EditarEstadoActividad view with a new EstadoActividad.